The experience table loader keeps its values in a local named `ExpHashtable`. The name is misleading, because the data is a plain int array indexed by level and not a hashtable, and its casing looks like a type or property. It should read as what it is. Nothing about how the table is loaded should change.

In the reader, a local `int[]` is sized to `arrayNum` and filled by parsing the first comma- or `\u0001`-separated cell of each text line. It is then passed to `CExpController` through `allocExpTable` with its length and assigned to `ExpTable`. The name `ExpHashtable` suggests a keyed collection, and the PascalCase doesn't match local-variable style. I'm renaming it to `expTable`, which lines up with the controller's `ExpTable` it feeds. I'm not changing the type or the parsing, since the array is already the right structure.

This is one of several similar renames of misleading locals and members across the project, alongside `combetween`, `bytedrop`, `loopFlg` and `isStop`. The local is scoped to this method, so nothing outside it needs touching. The behavior has to stay identical: the loop bound, the `int.Parse` of cell zero, and the call order into the controller. A test loading a small table should yield the same `ExpTable` contents and length as before.